Tests build uniform mesh settings through a helper that sits on the test fixture rather than on the settings type. Anyone writing a test, or anything else that needs a single uniform size, should be able to get one straight from `AnsysMeshSettingsParameters` without going through `TestModel`.

Right now every test that wants one mesh size for the whole model calls `TestModel.GlobalSettings(size)`. Sizes used include 0.4 and 0, the failing case, in the metrics and display tests, and 0.5, 0 and 0.25 in the state, reset and write/reload tests. That factory belongs with the settings type, not the test model. I'll add a static `Uniform(double)` on `AnsysMeshSettingsParameters` that builds the same settings the fixture helper builds. Then I'll point every call site at it: the metrics and display-data tests here, and the suppression, mesh-state, reset and write/reload tests in the other test file.

The new factory has to behave exactly like the old helper, and that includes a size of 0. The failing-mesh assertions rely on it: mesh state 3 and a repair message naming `Small`. Whether `TestModel.GlobalSettings` stays or goes still needs a look. If nothing else uses it, I'd remove it rather than keep two paths. The existing assertions already pin the behaviour, such as 8 elements on small at 0.5 and 32 on large after reset, so they serve as the regression check.